The small marker label for the dividing line on the zither sheet is drawn away from the gray line itself, shifted sideways by the sheet panel's offset on the form. It should sit centred on the dividing line so users can see and grab it where the line actually is.

When the sheet is painted, the code draws the vertical dividing line at SX(TrennLinieX). It then places lblTrennLinie at panNotenblatt.Left plus that pixel position, minus half the label's width. This is correct only if the label's Left is measured in form coordinates. The label is probably a child of panNotenblatt, or at least laid out in its coordinate space, so its Left is already relative to the panel. Adding panNotenblatt.Left counts the panel's offset twice, and the label drifts right by exactly that amount. It only lines up when the panel sits at x = 0.

The fix is to drop the panel offset and centre the label on CInt(SX(TrennLinieX)) directly. I still need to check that SX returns pixels relative to the same surface that contains the label, and not some nested picture box with its own offset. I also need to check any drag or mouse code that reads lblTrennLinie.Left back into TrennLinieX, so it does not still add or subtract panNotenblatt.Left. A test should place the panel at a non-zero Left and confirm that the label's centre matches the drawn line's x position, and that dragging the label and then redrawing keeps them aligned.